The respawn code in City2017CarRespawn uses local names that mislead readers. The temporary placement object is called `sphere` even though it is a cube whose only job is to mark a lane position. The parameter of `SetLastStreetDetector` is the abbreviation `detec`, which sits awkwardly next to the static `detector` field it may replace. These names should say what each thing is, so the respawn placement logic reads clearly. Behaviour must not change at all.

The respawn routine builds a primitive cube and removes its BoxCollider so it cannot hit the car. It parents the cube to the current `detector` and sets its local position to 3.75 or -1.15 on x, depending on `isFourLine`, at 0.25 on y. It zeroes the local rotation, copies the resulting world position and euler angles onto the car, and then destroys the cube. The local holding that cube is named `sphere`, which contradicts both the primitive type and the comment above it. The comment already calls it a temporary cube that acts as a position marker, so `marker` is the honest name. Separately, `SetLastStreetDetector(City2017TrafficDetector detec)` logs `activeClient` and assigns to the static `detector` only when that client is null. The near-collision of `detec` and `detector` makes that assignment easy to misread. `newDetector` makes clear which one is incoming and which is stored.

I am keeping this to pure renames. I am not restructuring the marker approach, for example by computing the position with `detector.transform.TransformPoint` and dropping the cube. That could be cleaner, but it would change the object-creation and destroy timing inside a refactor that is meant to be behaviour-neutral. The parameter rename does not affect C# callers that pass it positionally. I still need a quick search to confirm nothing passes it as a named argument. The same sweep of unclear short names (`go`, `tmp`, `v`, `q`, `idp`) is going through the bonus, NPC, traffic car and traffic manager scripts, so the naming stays consistent across them.

No test should see any difference. A check that a respawned car ends up at the detector-relative lane offset for both four-lane and two-lane pieces, with zero velocity, would confirm nothing moved. It should also confirm that a detector with an active client is still not stored.